The curve-building code in this part of the surface geometry library does not match the enums it relies on. To test whether a curve point's in- or out-angle code is "not set", it uses an angle-code member that is not the one the model uses for that state. Its side-code test uses a "no side code" member where the sibling code uses the side-code enum's `Undefined`. The best-fit reversal, the forward and backward segment passes, and the side-code handling should all treat an unset angle code consistently with the rest of the library and build against the current model types.

Today this file decides several things from whether a point's `AngleInCode` or `AngleOutCode` is "not set". It checks this with `EnumAngleCode.Undefined`. In the best-fit branch it sets `bReverse` when the first point has only an out-angle (Fixed or Free) and the last point has only an in-angle. In the forward pass, an unset out-angle copies `DirectionIn` into `DirectionOut` once `bAnglesDecided` holds. A segment whose end in-angle is unset is deferred to the backward pass, where `PreventOvershooting` fills in `DirectionIn`. A side code is applied through `VectorFromSideCode` only when both angle codes are unset. That last check compares the side code against `EnumSideCode.NoSideCode`.

The sibling code shows which members mean "not set". `CurvePoint.IsFixedOrFree` describes a point with both sides `Slave` as the one with no angle given. The trimming code and the curve-joining code test `EnumAngleCode.Slave` for the same meaning, and the segment code already compares side codes with `EnumSideCode.Undefined`. So `Slave` is the unset value in `EnumAngleCode`, and `Undefined` is the empty value in `EnumSideCode`. The names used here probably either fail to compile against the current model or, worse, compare against a different state. Either way the file has to use the same vocabulary as the rest of the library.

I will replace the unset angle-code checks with `EnumAngleCode.Slave` and the empty side-code check with `EnumSideCode.Undefined`. The program logic stays as it is: the same conditions, the same branches, the same reverse flag. I considered adding an `Undefined` alias to the angle-code enum so this file could stay as written. But the enum is shared model data and is probably serialized, so adding or renumbering members risks changing stored values. Fixing the call sites keeps the model untouched. The comments in this file that say "Undefined" describe the unset state in prose and still read correctly.

The `NumericVector2` alias to `Weldetec` is also dropped. The `using Weldetec;` directive stays, so if the name is still referenced it probably resolves without the alias. I still need to confirm the alias is not needed to settle an ambiguity. The other files move in the same direction. `SideTangentAxis` is compared with `EnumProjection.Undefined`, and the transform shortcut tests `EnumTransformationType.Undefined`. Some `bool` parameters gain defaults, and unused usings go. Callers of `ProjectPoint`, `GetPointList3DCollection` and `GetDirectionVector` may now omit those arguments.

The edge cases sit in the combined conditions. The best-fit reverse must still require all four parts: first in unset, first out Fixed or Free, last out unset, and last in Fixed or Free. The side-code path must still fire only when both angle codes are unset. `KnuckleLine` handling lives in `IsFixedOrFree`, and that check now also treats `Slave` as unset instead of `VectorGiven`. That behaviour shift needs a look wherever it is called from here. A point with `VectorGiven` on one side must no longer be taken for an unset point.

Tests should pin down three behaviours. First, a best-fit run whose first point has only a Fixed out-angle and whose last point has only a Free in-angle gets its ends and its in/out data swapped when the sorter exchanges them. Second, a segment whose end in-angle is `Slave` is left for the backward pass and gets a `DirectionIn` there. Third, a point with a side code and both angle codes `Slave` receives a vector from `VectorFromSideCode`, while one with a Fixed code does not.